The home-screen facility loops are hard-coded to 6 entries. The same goes for the facility level array and the home facility UI item array. If a facility is added to the facility enum, these places silently skip it or overflow. They should follow the enum's size.

Right now the plunder path builds its training-facility list by looping i from 0 while i < 6 and calling pm.Player.GetFacility((eFacilityID)i). The cleanup pass that calls FinishInvest on facilities still mid-invest uses the same literal 6. The player's m_FacilityLv array and the home UI's m_UIHomeFacilityItem array are also sized to 6. Nothing ties that number to eFacilityID, so adding a facility means hunting down every literal. Missing one loop would leave a facility un-downgraded or stuck mid-invest. I'll bound every loop and size every array with (int)eFacilityID.Max instead.

This assumes Max is the sentinel right after the last real facility and that the values run contiguously from 0. Both probably hold, but I should check the enum. With the current six facilities, behaviour should stay identical. The UI array is filled in the inspector, so any new facility slot still needs to be assigned there. A test should check that the invest cleanup finishes every facility whose isExecInvest is set. It should also check that plunder never picks a facility that is investing or at level 1 or below.